GetTCPServerStatus is hard to read and review. Its locals are called str1, str2 and str3, so a reader has to work out from the substring offsets that one holds the response prefix, one the format version, and one the server-status character at a layout-specific position. Anyone checking those offsets against the device protocol has to decode that first. Give the locals names that say what they hold, so the parsing logic reads clearly. The method must behave exactly as it does now for every response.

GetTCPServerStatus takes the cached response string from StanPatDeviceClass.LastStatus for the given IP address. It reads two characters at the start and one character at index 2. A "*r" prefix means an echo. The "#1", "#2" and "#3" prefixes, combined with the third character, pick an offset into the response. The single character at that offset maps to one of four statuses: "0" is available, "1" busy, "2" trying to close gracefully, and anything else unknown. The offsets are 32 and 46 for "#1", 48 and 85 for "#2", and 47 for "#3" with version "1". Any other combination falls through to unknown.

There is no functional bug here. The need is readability. The names str1, str2 and str3 say nothing about their roles. Because str3 is declared separately in each of the five branches, a reader has to match each one to its offset by hand. I'll rename them to prefix, version and serverStatus. Those names describe what each value is used for in the comparisons. I'm calling the third character "version" because it selects between layouts under the same prefix. That reading is an inference from how it's used, but it's the most plausible one.

I considered going further. The five repeated blocks that map "0", "1" and "2" to a status could collapse into one helper or a switch, and the offsets could move into a table keyed by prefix and version. I'm deliberately not doing that now. A pure rename keeps the behavior identical and is trivial to verify, while restructuring means re-checking every path. The awkward `!(prefix == "#3")` negation also stays as it is, so the control flow remains exactly the same. Consolidation can be a separate step once the names make the structure obvious.

The edge cases don't change, and that is the intent. The method still assumes the response has at least three characters and is long enough for the offset in its branch. Substring throws if it isn't, and a missing key in LastStatus throws as well. A "#1" or "#2" response whose version character is neither "0" nor "1" still falls through the later prefix checks to unknown. So does "#3" with a version other than "1". I'm leaving all of that untouched.

Nothing else should need to change. The renamed identifiers are locals, so callers and the public signature are unaffected. I should probably still look for sibling status-parsing methods in the same class that use the same str1/str2/str3 pattern, since they could get the same treatment for consistency. That would be a separate edit.

A test should fix current behavior before and after the rename. It should cover an "*r" response, each prefix and version pair at its exact offset with "0", "1", "2" and some other character, plus a "#1" with an unexpected version and an unrecognized prefix, both giving unknown. Seeding LastStatus with crafted strings of the right length, each with the status character at the exact index, is probably the simplest way to drive those cases.